Calling SaveToXML on the DTO entities fails whenever the target file already exists. The save writes to a temp file and then moves it onto the target, and the move throws on an existing target. Every caller therefore has to clear the destination first. Saving a DTO over an existing file should just replace it. This should hold consistently across all the DTO classes that share this save pattern.

Each SaveToXML serializes with ToXML, writes the text to a randomly named file under Path.GetTempPath(), then calls File.Move onto the target and finally File.Delete on the temp path. File.Move throws when the destination exists, so overwriting fails. The comments say callers must clear the target themselves, and that the temp file is left behind when the move throws. I want the method to handle an existing target itself. Between writing the temp file and the move, I check File.Exists(file) and delete it if present. I keep the write-first order so a failed serialization or write never removes the old file. There is still a short window after the delete where the target is missing. An overwriting move or File.Replace would avoid that gap, but the deletion fits the existing code with minimal change, so I'll use it. A move across volumes still copies and then deletes.

The comments in ReceiptGLDTO.SaveToXML and the second SaveToXML here need to drop the "caller must remove" wording. So do the other DTOs that repeat this sequence, and those still need a look across the project. A test should save twice to the same path and check that the second call succeeds and the file holds the latest XML. It should also check that a save to a fresh path still works.